The host that builds the main scene in code doesn't match what the game scripts expect. Header buttons and the title text don't sit under the header's main object. The achievement tab always gets exactly three entries, whatever the achievement data holds. Ranking rows only get two base sprites for five ranks. The settings window's page indicator is a bare image rather than a proper page marker. The name-entry field never validates what is typed. The built scene should mirror the real one, so the content screens behave as they do in the game.

The builder creates the canvas, fills its serialized fields, and then wires buttons by name. For the header, it fetches `_BackButton` and `_RightButton` to wire them but leaves them and `_TitleText` wherever the fill step put them. The header also has a `_Main` object, which probably gets shown and hidden as a unit when a content asks for the main header. If those three children aren't under it, toggling `_Main` leaves them floating. So I reparent each of them under `_Main`'s transform. I pass `false` for worldPositionStays so their local layout is kept rather than recalculated. This happens before the wiring, although the wiring doesn't depend on hierarchy.

The achievement tab is built with `Enumerable.Range(0, 3)`. That is a guess that breaks as soon as the master data has a different number of achievements. The tab probably indexes its `_AchieveList` in parallel with the data rows, so a mismatch either leaves entries empty or indexes past the end. The achievement data is already loaded by the caller. I'll pass it into `AchieveAndRanking` as a new parameter and size the list from `achieves.sheets[0].list.Count`. That assumes the first sheet is the one the tab reads, which I still need to confirm against `AchieveTab`. An empty sheet would simply produce no entries, which is fine.

Both ranking places, the ranking manager inside `AchieveAndRanking` and `Window_Ranking`, load `_RankSpriteList` for ranks 1 through 5 but `_RankingBaseSpriteList` for only 1 and 2. If the row code picks a base sprite by rank, ranks 3 to 5 index out of range. Growing both base lists to five entries, named `RankingBase1` to `RankingBase5`, matches the rank sprites. `Window_Ranking` already builds five rows, so it lines up too. I should check that the sprite loader resolves those names. If it doesn't, that would surface as missing sprites rather than an exception.

For the scrolling settings window, the current code adds an `Image` to whatever `_CurrentPageObject` was filled with. The window probably clones that object once per page and reads an image through a page-object component, so a bare GameObject with an Image isn't enough. I'll create a dedicated object carrying the page-object component used elsewhere for page dots, assign its internal image, and deactivate it so the template itself never shows. Then I set it as `_CurrentPageObject`. Keeping the template inactive matters: otherwise an extra dot appears next to the three pages configured by `horizontalPages`.

The name-entry window caps the name length through `_LimitNameVal` and wires its close button, but the input field's `onValueChanged` listens to nothing. I'll add a persistent listener that routes changes to the window's validation method, so typed text is filtered the same way the real prefab does. I still need to check that method's exact name and signature.

Separately, the tab-switching coroutine in the achieve/ranking content now clears its handle after the first switch finishes. So driving that content through the built scene should work once the tab entries exist. A test should build the scene and then check several things. The header's three children should have `_Main` as their parent. The achieve list count should equal the sheet's row count. Both base sprite lists should hold five entries. The page template should be inactive and have its image assigned. Finally, editing the input field's text should invoke validation.